After a user changes their password in the change-password dialog, the running session only has its cached user object swapped for the edited one; it is not re-established with the new credentials. Changing the password should leave the session signed in properly with the new password, the same as a fresh login.

Today `IDXFrmTitle.OnCommit` checks that the old password is correct, that the new one is not empty and that both new entries match. On any error it shows `vError` in a message box titled "修改密码". Otherwise it calls `Majordomo.CurSession.UpdateUser(vUser)`, which only replaces the user held in the current session. Whatever else the session set up from the original login was built from the old credentials. That probably includes tokens, cached permissions and remembered credentials, though I still need to check what `SignIn` actually initialises. Patching the user object in place doesn't refresh any of that.

So instead of updating the session, I'll call `Majordomo.SignIn(vUser.Code, vUser.Password, true)`. That re-runs the normal login path with the new password and keeps behaviour consistent with a real login. I also need to update the summary comment to say that the session re-logs in with the new password. I need to confirm that `vUser.Password` holds the form `SignIn` expects, plain or hashed. I also need to confirm what the third argument means, and what happens if `SignIn` fails or throws, because the dialog currently returns `DialogResult.OK` regardless. A test should pin down that after a successful change the current session is authenticated with the new password.